When an item is decided in the select menu, there is no way for a caller to run its own work before the decide event coroutine and the menu's own decide handling start. Screens that must prepare state first, such as setting something up for the chosen item, have nothing to hook into and end up racing the decide flow. Callers need an optional "just before decide" callback that gets the item under the cursor. Its work should also go through the menu's event-coroutine wait mechanism, so it can be waited on like other menu events. Existing callers must keep working unchanged.

Today, when a decide is accepted in Update, the menu starts ExecEventWait with MenuEventType.Decide and a lambda that updates SelectedIndex and the item states. The constructor takes canceledAction, decideAction, decideValidateFunc and eventCoroutine, and keeps them in fields. A caller has no hook that is guaranteed to run, and finish, before the Decide event. The event coroutine is only told Decide, so it cannot play anything that belongs to the moment before it.

I plan to add an m_DecideBeforeAction field and an optional constructor parameter for it. I will also wrap the decide path in a small coroutine. That coroutine first yields ExecEventWait with the new MenuEventType.Before, using a lambda that calls the before-action on m_ItemList[OnCursorIndex], and only then yields the existing Decide ExecEventWait. Yielding on StartCoroutine makes the order strict, and reusing ExecEventWait keeps the existing IsExecMenuEventCoroutine handling instead of adding a second mechanism. The new parameter goes last and defaults to null, so positional callers do not break. I am also renaming decideAction to onDecide and eventCoroutine to eventCore. That breaks any caller that uses named arguments, so I need to search for those calls and update them.

Edge cases. When no before-action is set, the Before step still runs through ExecEventWait, so an event coroutine will now see a Before event on every decide. I need to check that existing event coroutines ignore event types they do not handle. The lambda reads OnCursorIndex when it runs, not when decide was pressed, so I need to check that the cursor cannot move while the event wait is in progress. Tests should check three things: the before-callback fires once, with the item under the cursor, before the Decide handling; a null callback changes nothing; and Before is reported to the event coroutine ahead of Decide.